The radio button control that hosts wizard events keeps its owning wizard in a field named m_objRootForm1. The trailing "1" suggests there is a second root form or a copy, but there is only one. It is the wizard passed to every event the button fires. The name should say plainly that this is the single root form, matching the readable naming being brought into the neighbouring user control and wizard form code. This is purely a readability cleanup. Click handling and every other event the button raises must behave exactly as before.

CATRadioButton stores the BaseWizard it receives in its constructor in a private field, m_objRootForm1. Each event override walks m_objControlEvents. For each entry, it compares the lowercased EventName against one of the R helper values (cck, ccj, cci, cch, ccg). When one matches, it calls EventParam.ExecuteControlEvent with that entry and the stored wizard. The field's doc comment already explains its role: it is the form hosting the button and is handed to every event. The "1" suffix adds nothing and hints at a sibling field that does not exist, so it is just noise.

The fix is to rename the field to m_objRootForm. The constructor parameter is already objRootForm, so the field name then lines up with it and with the doc comment. I considered dropping the field and reaching the wizard some other way, such as walking the parent chain. That would change behaviour, because the field holds the wizard passed in at construction. A rename keeps the exact object identity. The same naming pass is happening elsewhere in related classes: generic names like e, g and p become descriptive ones, and misleading locals like strName for an XmlNodeList become nodelist. This change fits that pattern.

The field is private, so the rename should only touch this class: the declaration, the constructor assignment, and the five ExecuteControlEvent call sites in the event overrides. I still need to check that nothing reaches the field by name through reflection or string lookup. That would be unusual, but it is cheap to rule out. I also need to make sure I catch every use, because a missed one would fail to compile rather than fail silently, and that is easy to spot. Control flow, the comparisons against the R values, and the handling of duplicate matching entries stay as they are.

A test should construct a CATRadioButton with a known BaseWizard and register control events for each of the five event names. It should then trigger each handler and assert that ExecuteControlEvent receives that same wizard instance. This pins down that the rename did not disconnect any call site from the stored form.